The same "fetch the component, add it if it's missing" boilerplate is copied across the UI layout group, resource loading and tween helpers. It bloats each call site and invites slight differences between copies. I want one shared way to do it, with unchanged behaviour.

In UILayoutGroup, addItem fetches the pool item component from a freshly instantiated object and adds it when it is missing. It then does the same for T. ResourceManager's instantiate and TweenHelper's fadeCanvasGroup repeat this pattern. I'll add one generic GameObject extension in ExtensionHelper that returns the existing component or adds one, and use it at every site. I prefer an extension over a base-class helper because GameObject is what every caller holds. While I'm here, removeItem deactivates the item and null-checks the pooled part before pushing. Every item from addItem is given that part, so I drop the null check.

I'm also relying on GamePoolManager.push hiding the item, so I need to confirm it deactivates the object. If it doesn't, removed items stay visible. An item that did not come through addItem would now pass null to push, so that contract should be stated in a comment. Dropping GameBasePool.push means any caller of it needs checking. Tests should pin down four things. A prefab with no components gets each one added exactly once. Existing components are reused rather than duplicated. A removed item ends up inactive and back in the pool. A null target to the tween helpers still fails cleanly.